The sales task controller is hard to read where it loads product detail fields and checks edit rights. It passes a bare 1 as the page type to GetDetailFiled, compares IsShowInAdd against a bare 0, and casts the right value through long for no clear reason. It should say what it means through the existing page-type values, as the sales register controller is being made to, with no change in behaviour.

Right now, when ProductField is set, the controller calls templateFieldManager.GetDetailFiled with the literal 1 as its last argument. It then drops every field whose IsShowInAdd equals 0. Both numbers are page-type codes, and the PageType enum probably already names them as CrmAdd and None. I still need to confirm in the enum that CrmAdd is 1 and None is 0, because the whole change depends on the values staying the same. I'll write (int)PageType.CrmAdd and (int)PageType.None. I'm keeping the int casts because GetDetailFiled takes an int and IsShowInAdd is compared as one; changing either signature would be a much bigger job. The sales register controller gets the same treatment so both read alike.

In the edit-right check, iRight is cast to long and then to OperationRightType. The long step looks useless. Whether dropping it is harmless depends on the enum's underlying type and on how iRight is widened, so I'll check how OperationRightType is declared before calling this a pure cleanup. ViewBag.Edit keeps the same rule: EditAll is enough on its own, while EditSelf only counts when operatorID equals the current user's TypeID. A test should confirm that fields with IsShowInAdd 0 are still filtered out. It should also check that Edit comes out the same for the EditAll, EditSelf-owner and EditSelf-non-owner cases.